The ship tests build their scene fixtures (components, PlayMaker FSMs, prefab registrations) with their own copies of helpers that MissionScene already has. The copies can drift apart. The tests should share one set of fixture builders, and the brain-ship projectile prefabs must still register under the right category and id.

This test registers the AA-defend beam and the laser and super_laser shots through a Prefab helper reached via the static import of ShipTests. It passes the id first and the category second. MissionScene already has Make, Fsm, Rocket and Prefab, but they are private there, and its Prefab takes the category first and then the id. I want one copy. So I make the MissionScene versions internal, import MissionScene statically here and in the sibling test files, and switch the FSM call sites to MissionScene.Fsm. The ShipTests copies probably have to go. If two statically imported classes both offer Make or Prefab with the same parameters, every unqualified call becomes ambiguous.

The risk is the argument order. Both arguments are strings, so a wrong order still compiles. It would just register "bs_projectiles" as the id. Every call here has to become category then id: "bs_projectiles" with "aadefend", and "bs_projectiles" with each of "laser" and "super_laser". Other files that call Prefab the old way still need a look. The existing tests should confirm this: the AA-defend laser and the brain-ship projectiles must still spawn from PrefabSettings under category "bs_projectiles".